The dialog and monster classes now go by the DYM prefix, not the old BELLATIX prefix. The upgrade menus (shop, prestige, equipment, powers) still call BELLATIX_Dialog and use BELLATIX_Monster, so they no longer match the rest of the project. Point them at the DYM names and keep every prompt, price and callback working exactly as before.

In the shop menu, the buy-item confirmation, the "not enough gems" message and the paid refresh prompt all go through BELLATIX_Dialog.Send with BELLATIX_Dialog.TYPE values. The change is only a rename. I switch each call to DYM_Dialog and keep the arguments as they are: the message text, the captured offerPrice, the 10-gem refresh cost, which applies only while timeBeforeRefresh > 0, and the lambdas that call Data.user.Consume. Adding an alias or a using directive could bridge the old name, but then two names would live side by side. Renaming at each call site keeps things consistent with the sibling menus.

The other menus need the same treatment. That covers the monster fields and locals, the NbOpenDialogs checks that block input, and the DelegateButton construction in prestige. Other call sites probably exist elsewhere and still need a sweep for any remaining BELLATIX references. The check is a clean compile. After that, I run a quick test: accepting a shop buy should charge the shown price, and a refresh during the timer should cost 10 gems.